Two bootstrap confidence-interval routines do not reject samples in which every value is identical. They go on to compute a mean, a standard deviation and bootstrap resamples anyway. When the sample has no variation, both routines should return NaN, the same way they already do for other invalid inputs.

Both routines already return double.NaN early for bad inputs. The first checks that ConfCoef lies strictly between 0 and 1. The second also requires nboot to be at least 100. After those checks, each calls GStat.calc_Mean and then GStat.calc_Standard_Deviation. Nothing stops a sample with zero spread from reaching those calls. With a zero standard deviation, any later step that divides by stdv, or works from resampled values that never change, probably yields NaN, infinity or an interval that means nothing, and the result depends on whatever arithmetic happens downstream.

I want a clear guard that returns NaN, to match the existing validation style. The Test.is_Difference helper already takes n and data, so I'll call it in both routines, placing it next to the other early-return checks. That rejects the data before the mean is computed. I could instead test for stdv equal to zero after the fact, but that relies on floating-point results landing exactly on zero and runs the mean computation for nothing. Tests should confirm that constant arrays return NaN from both routines, and that data with at least two distinct values still produces a finite result.